A few public method names are misspelled or inconsistently cased: the difficulty setter on the main script is spelled "Diffuculty", and the level-select button's level-number getter uses a lowercase "level". This makes call sites awkward to find and type, and invites more mistakes. Callers, including the HUD button handlers and tests, should use correctly spelled, consistently cased names.

The HUD's click handler calls two misspelled names. One is the level-select button's getter, GetAssociatedlevelNum, whose private field is associatedlevelNum. The other is the main script's SetDiffuculty, which the "button_Difficulty" case uses to step difficulty. Behavior is fine: the level button still checks P31Prefs "level" + num against LOCKED before starting, and difficulty wraps as its doc comment describes. The only problem is naming. I'm renaming in place rather than adding correctly named wrappers beside the old ones, since keeping both would leave the typo around and split callers between two spellings.

Because these are public methods, every caller has to move at the same time. That covers the HUD script here, ClickableLevelSelect_DR itself, MainParentScript, and the start test that calls SetDiffuculty(2) and SetDiffuculty(-2). BoardScript's GetchainLength_noEnemies gets the same casing fix, and any callers of it probably need a look too. The existing wrap test should keep passing with the new name, asserting -1 after 2 and 1 after -2. A clean compile is the real check that no old spellings remain.